The routine that applies deserialized analog output settings, AssignValuesToSettings, looks up the main form three times. It also casts it to the module form type twice, once as moduleForm and once as moduleForm2. The duplication makes the method harder to read and easy to get out of step. It should get the form once and use it throughout, with no change in behaviour.

Right now AssignValuesToSettings reads LVAnalogOutput.GetApp().MainForm just to check InvokeRequired. Inside the off-thread branch it reads it again and casts it to LVAnalogOutputModuleForm for BeginInvoke. After that branch it reads and casts a third time into moduleForm2. That copy supplies SettingsAnalogOutput, Location and Size. The second name exists only because the first variable is scoped to the if block. I will hoist one cast into a local before the InvokeRequired check. Both paths then use the same variable, and moduleForm2 goes away.

The one behavioural nuance is that the cast now runs before the thread check, so a wrong form type would fail at the cast on either thread. Both paths already cast, so that changes nothing in practice. Calling InvokeRequired is a read that is allowed from any thread, and the BeginInvoke re-queue and early return stay as they are. The window-geometry assignment and the lock on settings keep their order. A test should confirm that calls made off the UI thread still marshal and return, and that calls on the UI thread apply location, size and the channel values. The related wind-speed cleanup elsewhere, which folds factor1 into factor, is a separate rename.